A bezier drop thrown by an agent whose transform sits under a moved parent does not land where it should when it is stopped midway. Resetting a drop interrupted mid-flight should leave the agent at the world-space destination it was thrown toward, whatever its parent's offset. A regression test should cover this.

The existing drop test only uses an agent at the scene root. There, world and local positions are the same, so a mismatch between them never shows. For the new case I create a "holder" object at (0, 0, 5) and parent the agent under it with SetParent(holder, false). I throw with ThrowBezier toward a world destination of (10, 0, 5), tick 5 of its 10 steps, then call Reset. I expect heldT.position to equal (10, 0, 5) exactly. If the end state is written into localPosition, or the world offset is applied twice, the parent offset shows up as a wrong z value. I am inferring that the script treats the points as world coordinates, and the mid-flight finish path still needs a look to confirm. The behaviour I want pinned is that interrupting the throw snaps the agent to the true world endpoint, not to a half-interpolated point or a parent-relative one.

I add the case to the existing Lua scenario rather than a separate fixture. That way it reuses Agent, Tick and GetScript(6), and it sits next to the DROP assertions. The result goes out through the HELD global and is checked with Assert.Equal on a Vector3. No other file is touched by this test. If the drop script turns out to mix local and world space, that fix is separate work, and this test is meant to expose it.